In the conduct tests for screen 235 (term bonus points for conduct), each test opens the screen the same way: it casts the result of OpenScreen(235) to frmDiemThuongRenLuyen, sets the term to 1, sets the school year to 2024 and picks the test's class in the class tree. That copy sits in at least three tests. If the way the screen is opened changes, every copy has to be edited alike. The copies also make each test longer and hide what it actually checks. The setup should live in one place, and each test should say only what is different about it.

Today BonusPointsAreSaved, BonusPointsMustBeNumbers and the save-repeatedly test that follows them all start the same way. Each casts OpenScreen(235) to frmDiemThuongRenLuyen. Each then sets cmbHoc_ky.SelectedValue to 1 and cmbNam_hoc.SelectedValue to 2024, and calls PickClass on trvLop with c(0). Only the class id differs between them. After that, each goes into its own Try block, where the real checks are: grid edits and their values, the message "Bạn phải nhập điểm rèn luyện là chữ số !", and clicking cmdSave several times.

I will add a private function that takes the class id and returns the form, already opened on term 1, year 2024 and that class. Each test then gets its form from that one call. I am copying how the title tests handle their own screen. There, a single helper deletes the stored titles, opens 244 and picks the classes and the term. I considered a test-class fixture or a constructor instead, but each test builds its own class through NewClass or fixture rows, so the class id has to be passed in per test. A function that takes that id fits best.

One detail to keep: the three setup steps used to run inside the Try block. Once they are in the helper, they run before Try. If PickClass or a SelectedValue setter throws, the Finally block will not close the form. The opening cast already ran outside Try, so this only widens the existing exposure a little. I accept that. The order of steps must stay the same: term, then year, then class. Loading the grid probably depends on the term and year being set before the class is picked. The data setup stays in each test and must run before the form opens, because the grid loads when the class is picked. That covers the NewClass call, the svDanhSach insert, the Bonus calls and the Locked update.

No production code changes, and no new tests are needed. The existing tests should pass unchanged: saving and deleting bonus points, showing "1,5", the numeric-input message, and the behaviour of the repeated saves. That confirms the helper reproduces the old setup exactly. Any other tests in this class that open 235 should get a look, to see whether they can use the helper as well.